The dock code reads the "released ship" flag by typing the string "SafeHarbor_free" again at four places: the link-cleanup pass, the reattach scan, the belongs check and the is-free helper. The ship handler, which writes the flag, already keeps that key in one named constant. Two copies of the same magic string can drift apart. A typo or a later rename on one side would quietly break the release of ships and leave stale berths. The dock side should read the flag through the same shared key the handler writes, so both sides cannot disagree.

Today the dock class calls GetInt("SafeHarbor_free", 0) with a literal at four sites. One drops dock links for freed ships that are not docking again. One skips freed ships while reattaching ships that name this dock's Uid. One marks a freed ship as not belonging, checked before the dock link. The last is the small helper that looks up a ZDO by id and reports whether it is free. On the writing side, ShipDockHandler sets FreeZdoKey when it strips the dock and berth keys. So the value is spelled in two places, and nothing ties them together. The behaviour is right today only because the strings happen to match.

I will point every dock-side read at ShipDockHandler.FreeZdoKey. I will not add a second constant in the dock class, because that just moves the duplicate. The handler already owns the key, and it is the only writer. The default of 0 and the ==0 / !=0 comparisons stay exactly as they are. The "SafeHarbor_dock" literal in the reattach scan is a separate key, and I leave it for now. In the handler I also tidy the redundant (int) cast on the Set call. A bare 1 already picks the int overload, so the stored type does not change.

A test should check the round trip. A ship released by the handler must be seen as free by the dock's helper and by the belongs check. Its link must be dropped in cleanup, and it must be skipped on reattach. A ship whose link was remembered should read as not free.